The rainfall hyetograph graph always labels its y-axis "Rainfall Intensity (mm/hr)", even when the design storm or Otthymo storm uses imperial units. Imperial storms should show "in/hr" so users are not misled about the units of the plotted intensities.

Right now, when masterPane exists, the code builds a GraphPane with an x-axis title of "Time (minute)" and a fixed y-axis title of "Rainfall Intensity (mm/hr)". The unit system of the storm is never checked. The DataContext can be a DesignStorm, which has a Unit property, or a StormOtthymo, which exposes IUnit. Both hold values of VO3.BusinessObjects.Unit. For imperial storms the intensities are probably in inches per hour, so the label is wrong for them.

I'll work out an imperial flag just before the pane is constructed, using type checks against DesignStorm and StormOtthymo, and then choose "(in/hr)" or "(mm/hr)" for the y-axis title. If DataContext is null or some other type, the flag is false and the label stays in mm/hr, which matches what happens today. The x-axis title and the bar settings do not change. A test should check the y-axis title for metric and imperial cases of each of the two storm types.